Several variable and parameter names in the translation lookup code don't match what they hold. The list returned as the first half of the `FindTranslations` result is called `count` but holds dictionary keys. `translation` and `count1` are the lowercased key and value. The degree phrase and base word from a query go by `strNonmodWord` and `bagoNonmodWord`. Similar mismatches sit in `ExtractTypicalEnding`, `ExtractBaseWord`, `TranslateRelation` and the vowel-stripped root comparison. Give these names that say what they hold, with no change in behaviour, so the matching logic can be read and maintained.

Today `FindTranslations` walks the dictionary and fills two lists. `translations` collects values or generated emotion phrases. The other list, oddly named `count`, collects the matching keys and is returned first in the tuple. Inside the loop, `translation` is the lowercased key and `count1` the lowercased value. That reads backwards: a reader naturally takes "translation" to be the gloss, so a check like `translation.Contains(bagoNonmodWord)` looks as if it searches the gloss when it searches the key. The pair `strNonmodWord` and `bagoNonmodWord` come out of `ExtractBaseWord` as the degree label and the stripped base word, but nothing in those names says which is which. Fixing the names is the whole job here. The logic stays as it is.

I'll rename by role. `count` becomes `words`, `translation` and `count1` become `key` and `value`, and the two query parts become `degree` and `baseWord`. The out parameter of `ExtractBaseWord` becomes `degree` to match, and its summary comment, which now says the query is "placed in str", has to change with it. The comment in `FindTranslations` that walks through "очень сильный страх" also mentions str, so it follows too. The lookup code in the `dictionary` namespace does the same split with its own ad hoc names, so I'll use `baseWord` and `degree` there as well, which keeps the two implementations recognisably parallel.

There is one naming wrinkle I'm accepting. When no degree word matches, `ExtractBaseWord` sets the out value to the whole query, so `degree` then holds the full query rather than a degree. I'm not changing that. The partial-match branch checks `value.Contains(degree)`, and it relies on exactly that fallback to compare glosses against the whole input. A name like `label` would be no more accurate, so I keep `degree` and let the updated doc comment state the fallback plainly.

The smaller helpers get the same treatment. In `ExtractTypicalEnding`, the `ref string str` parameter becomes `word`, since it is the word being shortened in place. In the root comparison, `rootVowel1` and `rootVowel2` actually hold each root with the vowel at `vowelP1`/`vowelP2` removed. So `strippedRoot1`/`strippedRoot2` is closer to the truth, and the early `root1 == root2` return is untouched. The parameter of `TranslateRelation` is called `causalSuffix` but is looked up in `relationDictionary`, so it becomes `relationEnd`, and the out variable follows. Apart from the degree and ending doc comments, which follow the renames, I'm leaving alone the Russian comments, the `key.Contains("c")` guard and the `i` counter. They're outside the naming problem, and touching them risks a behaviour change.

A rename can only go wrong through a missed occurrence or a swapped pair. The risky spots are the two emotion loops in `FindTranslations`, where `degree` and `baseWord` sit next to each other in concatenations. In exact mode the comparison must stay `degree + " " + baseWord`, in that order. In partial mode, each of the two `Contains` calls has to keep the same argument it has now. The `ref` and `out` parameters compile either way, so I'll read those bodies rather than trust the compiler.

Tests should pin down output, not names. An exact query such as "очень сильный страх" should still match the generated "очень сильн. страх" entry, and it should come back in the same tuple slots: keys first, phrases second. A query with no degree word should still return the same partial matches. `ExtractTypicalEnding` should still strip exactly one ending, preferring the two-letter imperative endings listed first. Two roots that differ only in the removed vowel should still compare equal.